The time-bonus pop-up (celltimebonus) and the point pop-up (cellpoint) take their tween durations from long float literals such as 0.166666666666f, 0.13333334f and 0.26666668f. A reader cannot tell at a glance that these are meant to be frame counts: 10 frames at 60 fps, and 4 or 8 frames at 30 fps. That makes the animation timing hard to check or adjust. Each duration should be written so its frame-based intent is clear. The effective timings should stay as they are, so the pop-ups look and pace exactly as before.

In celltimebonus, the watch scale-in uses 0.166666666666f. The four balloon scale steps in SetTween01 through SetTween04 each use 0.13333334f, and each step chains to the next through onFinished until the object destroys itself. In cellpoint the same literals appear for the number rise and fall, the digit alpha fades and the bonus scale pulses. cellpoint also uses 0.26666668f for the fever balloon grow and 0.166666666666f for the initial m_wait. The comment there already speaks of "about 10 frames at 60 fps". So the numbers are clearly frame counts, but they are written as truncated decimals that hide this.

I plan to write each duration as the frame division itself: 10f / 60, 4f / 30 and 8f / 30. I considered a named constant or a helper that converts frames to seconds. But the values are passed straight to TweenScale.Begin, TweenAlpha.Begin and TweenPosition.Begin, and mix two frame rates. An inline expression keeps each call self-explanatory and needs no new names. Because the numerator is a float literal, the division is done in float arithmetic. 4f / 30 gives the same float as 0.13333334f, and 8f / 30 matches 0.26666668f. 10f / 60 is the nearest float to one sixth, which the old over-precise literal also rounded to. I am not changing the targets, the tween order or the Destroy at the end.

Neither file has to change with the other, since the pop-ups keep the same timing either way. Nothing else depends on the numbers. The one real risk is integer division: writing 4 / 30 without the f would give zero and collapse the tweens. So every expression needs a float literal on one side. A test should check that each duration matches the previous literal exactly, and that the tween chain still completes and destroys the time-bonus object.